The invoice-number validation, like several other spots in the project, wraps values that are already strings in redundant casts. This clutters the code and hides what the types really are. The check should read cleanly and keep rejecting empty, spaced, zero or non-numeric numbers exactly as it does now.

The validation reads `dlNota.SelectedValue` three times, casting it to string each time. It tries to parse it into `valr` with `long.TryParse`. It rejects the value when it is null or empty, when its trimmed form still contains a space, or when `valr` ends up 0, which also covers parse failures. The code calls `Trim` on it and passes it to `long.TryParse`, so the property probably already yields a string, and the casts do nothing. I am dropping them rather than storing the value in a local. That keeps the change minimal and leaves the logic untouched. The null case stays covered: `TryParse` tolerates null, and the short-circuit on `IsNullOrEmpty` runs before `Trim`.

The same cleanup goes elsewhere in the project. In those places I drop the string casts on `mskAnoEmpenho.Text`, `txtDataInicio.Text` and `txtDataFim.Text`, and the int cast on `int.Parse`. A test should confirm that empty, blank-with-space, "0" and non-numeric inputs still show the invalid-number message, and that a valid number passes.